The on-disk layout numbers for time segments are repeated as bare literals across the codecs and the engine. The segment magic appears as 0x4753544d in the metric segment codec but as 1196643405u in the event and skip-block codecs. The 24-byte metric row, the 8192-row granule size, the format versions and the body-cache ceiling are also scattered literals. Nobody can tell these are the same values, and changing one risks missing another. I want each layout value defined once and referenced everywhere, with byte-for-byte identical output and identical validation.

Right now MetricSegmentCodec.Encode sizes its buffer as HeaderBytes plus 24 bytes per row. It writes 0x4753544d as the magic and 1 as the version, then advances 24 bytes per row. Decode compares the magic against the same hex literal and requires HeaderBytes + rowCount * 24 to equal the body length. The event codec writes and checks that same magic as the decimal 1196643405u, and so does the skip-block codec. Reading them side by side, 1196643405 is just 0x4753544d in decimal, but nothing in the code says so. The skip codec pairs the magic with version 5, while this codec and the event codec use 1. A reader has no way to know which version belongs to which layout.

I plan to put these values on one internal static class, TimeSegmentLimits. It holds SegmentMagic, GranuleMagic, SegmentFormatVersion (5), LegacySegmentFormatVersion (1), MetricRowBytes (24), GranuleRowCount (8192) and SegmentBodyCacheBytes. They must be compile-time constants. The granule codec uses GranuleRowCount inside an "is < 0 or >" pattern, which only accepts constants. The constants also need the right types: the magic must be a uint and the versions ushort. The BinaryWriter.Write overloads in the event and skip codecs pick the byte width from the argument type, so a plain int there would silently widen the header. The old code cast the version to ushort explicitly, and the constant has to keep that type. MetricRowBytes as an int still works in LiveTimeEngine, because _residentRows * MetricRowBytes promotes to long when _residentRows is long. That needs a look, since the old expression forced 24L.

Behaviour in this file should not move at all. The negative-count check and the overflow caveat in the Decode comment stay as they are. Decode still does not inspect the version field, and I am not adding a version check here because older segments must keep decoding. Leaving the literal 26 and 24 in the comment is fine as documentation. The fixed header offsets (6, 14, 22) stay literal, since they describe positions rather than shared limits.

Tests should pin the encoded bytes. Encoding a known set of rows must yield the magic bytes 4D 54 53 47 at offset 0 and version 1 at offset 4. The total length must be HeaderBytes plus 24 per row plus the CRC, and a round trip must decode to the same rows. A body one byte short must fail the length check, and a skip-block header must still read as version 5.